Several scripts use local variable names that confuse readers. In the web-view margin code, `pos` and `pos1` hide which corner of the sprite bounds each one holds. In `GetAccessURL`, `url` and `fid` are declared first and assigned later. Related scripts have the same problem, such as a screen-space value named as a world position or a z rotation named `roty`. Rename these so each name says what the value is. Behaviour must not change.

In `SetUniWebViewMargin`, I convert `spritecoll2d.bounds.min` and `bounds.max` to screen points with `UICamera.mainCamera` and store them as `pos` and `pos1`. The left and bottom margins come from the first point. The right and top margins come from `Screen.width` and `Screen.height` minus the second. Nothing in the names says which is the min corner and which is the max. That makes the margin arithmetic easy to misread. Renaming them to `min_pos` and `max_pos` makes the pairing obvious. It also lines up with the existing comment about right margins. In `GetAccessURL`, I'll declare and initialise `fid` and `url` where they are assigned. The split declaration adds nothing, and the query string, the `StringBuild` arguments and the debug log stay exactly as they are.

This is a pure rename and tidy, so I'm not changing logic. The `(int)` casts, the collider being disabled before the load, and the `SetMargins` argument order all stay as they are. The same cleanup applies in sibling scripts: a screen point named `world_pos`, a z angle named `roty`, and position locals named `OBJx`. Since every changed name is a local, nothing outside each method should break. I'll still probably search the project to confirm that no identically named field is being shadowed. The only meaningful test is that margins and the URL come out identical before and after, for example a 1080-wide screen with bounds max x at 980 still giving a right margin of 100.